Flow-chart maps no longer have a matching line-drawing entry. Their line type has become the plain direct-line value, and the old flow-line value is gone. The layout's line-draw registration needs to follow, so that flow-chart connectors still draw through the flow-chart helpers and the code builds against the reworked line-type enum.

The layout's draw table pairs each MMLineType with a set of connect-path, line and data-point delegates. The last entry is keyed on FLOW_LINE and points at the FlowChartLayoutHelper routines. The reworked MMLineType enum has no FLOW_LINE value, so this registration no longer compiles. New flow-chart maps are now created with MMLineType.LT_Direct, so a flow chart's lines carry LT_Direct. The simplest fix is to key the flow-chart entry on LT_Direct and leave the helper delegates as they are. I won't add a separate value, because the other call sites have already settled on LT_Direct for flow charts.

One catch is that LT_Direct is also the map-level direct-line type. It is the type that selects Vertical2 for tree layouts. If the table is looked up purely by line type, a Vertical2 mind map might get flow-chart drawing. I still need to check how DrawList is searched and whether that lookup is scoped to flow-chart maps. Any other references to FLOW_LINE in the project also need a look. A test should confirm that a flow-chart map with LT_Direct resolves to the FlowChartLayoutHelper delegates.